Number formatting in the string builder helpers prints wrong digits for some floats and doubles. A value like 2.3, stored in binary just below 2.3, comes out as "2.29" because fractional digits are truncated. The float overload shows the widening noise of the double. The decimals-limited overload always shows two places, whatever count is asked for. Output should show the digits people expect, to the requested precision.

Right now the double Append splits off the integer part, then gets the fraction as a double with Math.Abs(value - numberToDisplay) and writes digits from it by truncation. It never rounds. So a value whose binary form lies just under the intended decimal, such as 2.3, loses its last digit: "2.29" instead of "2.30". Computing the fraction in decimal fixes this, since converting a double to decimal keeps about fifteen significant digits and lands on 2.3 exactly. Rounding at the last place would also mend it, but it would break the truncation the comment promises, where 1.239 gives "1.23". The float overload widens straight to double, which carries the float's binary error into more digits. Going through decimal first keeps the float's own seven digits. The digit loop probably needs a look so that it still works with a decimal fraction.

The decimals overload floors to the requested places but then calls the float Append, which uses sFloatPrecision. Digits past that precision are never printed. I'll pass the count through as the precision and route the value through decimal as well. Tests should check that 2.3 gives "2.30", that 1.239 still gives "1.23", and that asking for three or four decimals prints that many.